In the command logic for navigating to a project item, the source browsable is cast to ProjectBrowsable through an extra intermediate INavigable step. This makes a simple cast harder to read. The cast should state its intent directly, and behaviour must not change.

Today the UI update and Execute each cast CommandData.SourceBrowsable first to INavigable and then to ProjectBrowsable. Both read InnerBrowsable and build GotoNavigationCommandData with the same flags. The existing comment says that any source that is not a ProjectBrowsable makes the cast throw. The middle cast to INavigable probably adds nothing. A direct cast to ProjectBrowsable should throw InvalidCastException for the same wrong types. I still need to check that the declared type of SourceBrowsable allows a direct cast to ProjectBrowsable to compile. I also need to check that neither type defines a user-defined conversion, because that is the only case where dropping the intermediate cast could change behaviour.

The comment says the two places must stay identical, so I change both together. I am not switching to an "as" cast with a null check, because that would quietly turn the throw into a disabled command. The same double cast appears in the linked-file command logic, so that file gets the same cleanup and its comment wording changes too. A test should confirm two things: a ProjectBrowsable source still navigates to its InnerBrowsable, and any other source still throws.